The undo/redo history class in the Showroom models is written in a different style from the rest of the codebase. Every field and member access is prefixed with `this.`, and the ternaries in `Undo` and `Redo` have a missing space after the `?`. This adds noise and makes the class harder to scan and review. I want it tidied to the usual convention: no redundant qualification and normal spacing. Behaviour must not change at all. Undo, redo, the de-duplication on push and the trimming by state count and total characters should all work exactly as they do now.

The history keeps JSON snapshots in `_states`, a cursor in `_index` and a running `_totalChars`. `Push` serialises the document. It skips the push when the normalised JSON equals the current state. It drops any redo tail beyond `_index` and appends the new state. It then trims from the front while more than one state remains and either `MaxStates` or `MaxTotalChars` is exceeded. Finally it moves the cursor to the last entry. `Undo` and `Redo` step the cursor and parse a fresh document from the stored string. All of this is correct. The only problem is presentation: every member is reached through `this.`, and `? ShowroomDocument` is written without its space.

This is a pure style cleanup, so I'll strip `this.` from every field, property and method reference inside the members I'm touching: `Count`, `CanUndo`, `CanRedo`, `Reset`, `Push`, `Undo`, `Redo`. I'll also fix the ternary spacing. Dropping the qualifier is only safe where no local or parameter shadows a member. `Reset` takes `doc` and `Push` has `doc` and `json`, and none of those clash with `_states`, `_index`, `_totalChars` or `Push`. The unqualified names therefore resolve to the same members. I'm deliberately not adding an analyzer rule or an editorconfig change here, because the request is just to make this class consistent.

The subtle spots are the pre-increment and pre-decrement inside the indexers in `Undo` and `Redo`, and the evaluation order in the `Push` loops. I have to keep `--_index` and `++_index` exactly where they are. I also have to keep subtracting the removed element's length before `RemoveAt`, so that `_totalChars` stays in step with the list. The comments about always keeping the newest state and counting UTF-16 characters stay as they are.

No other code needs to change. Existing tests, if any, should pass unchanged. A useful behavioural check would push several distinct documents and undo and redo across them, confirming that `CanUndo` and `CanRedo` flip at the ends. It should push a duplicate and see `Count` stay put. It should push past `MaxStates` and confirm the oldest entries drop while the newest one remains.